The doc comment on the GradeBayTests Annotations test lists the annotations it checks but not the setup they depend on. It should say that the test uses a level pad at 14, with cut lying east of x = 200. It should also say which point group Calc_Button reads: the drawing's "_All Points". That way a reader can tell why the expected centroids and labels come out where they do.

Today the summary on Annotations only lists the outputs J13 is meant to produce: labels, arrow, grid, cut/fill centroids, max/min, extra labels and bay text, as Global_Settings asks. It says nothing about the geometry behind them or where the points come from. Someone debugging a failing centroid or max/min assertion would have to dig through OpenBay and the test body to learn that the pad is level at 14, so cut falls east of x = 200. They would also need to find that Calc_Button takes its point group from the outputs form, which here is "_All Points".

I am only expanding the comment to a multi-line summary. The test logic stays as it is. The numbers I write must match what the test and its fixture actually use, so I need to confirm the 14 elevation and the x = 200 split against the drawing before writing them. Whether other tests need the same note still needs a look.